The game form code has accumulated noise that makes it harder to read and maintain. Reads of the saved cursor position go through casts that add nothing, unused locals and duplicate assignments are scattered around, and magic numbers stand where named constants already exist. I want this form cleaned up so the cursor-position reads are plain and easy to scan. The result must behave exactly as it does today, with the same cursor cells and the same catch and purchase-lot starting positions. That matters because this code is touched often and the clutter hides real logic.

In this file, GetCurCellLocation and three state-entry methods read the saved cursor position from apdat_.save_.ints using AppData.SAVEI_CURSOR_X and AppData.SAVEI_CURSOR_Y, each wrapped in an (int) cast. The three methods are the one that catches a human, the one that catches a map chip, and the one that enters STATE_PURCHASE_LOT. GetCurCellLocation passes the pair to GetCellLocation. The three state-entry methods store them into catchStartCursorX_ and catchStartCursorY_. Elsewhere, apdat_.save_.ints[AppData.SAVEI_QUALITY] is compared straight to 1 with no cast, so the array is probably already int-typed. That makes these casts no-ops that only suggest a conversion is happening.

The fix I'm going with is to drop the casts and read the elements directly. I'm not adding a helper like GetSavedCursor() that returns both coordinates. That would touch more call sites than needed and add an allocation or out-parameters. It would also break the existing pattern where GetCurCellLocation copies into the reused getCurCellLocation_tmp buffer. Before removing the casts I should still confirm the element type of save_.ints. If it were long or something wider, the unadorned assignments into the int fields would fail to compile rather than silently change behavior, so the compiler guards this.

This is part of a broader tidy-up across the GameForm partials. Other pieces replace 1048576 with AppData.PAD_SELECT and the literal case 5 with TouchEvent.PUSH_RELEASED. They also remove dead locals such as name3 and the unused scale, inline the single-use seb_ locals, drop a redundant foundItem reset, fix the tyreMapchip spelling and simplify GetCharaPopularity. None of this should change behavior. Testing here is about regression. After entering the catch states and the purchase-lot state, catchStartCursorX_ and catchStartCursorY_ should equal the saved cursor values, including negative or off-map coordinates. GetCurCellLocation should still return the same cell for a given saved cursor.